The rental Bo-level test class repeats what the screen-driven rental test now covers. That test runs a reservation through execution and return to "FT", and it is being extended to check that the management screen lists the rental and that the payment dialog takes part of the open amount. The Bo tests still walk the same path: numbering and management search, run and return, a payment with its total. Trim that class to the rules no screen test reaches, such as cancelling a paid rental dropping its receivables, quotes and their fees, and the freight daily log. Update its summary to match.

Today the rental test class has a test that saves a reservation and checks that it is numbered and found by the management search with status "AB", and not with "EXE". A second test sets KMINICIAL and "EXE", then KMFINAL, DTRETORNO and "FT", and checks the search at each step. It then records an "LC" payment through MovRecebBo.Salvar, checks the movement total of 400, the single receivable's due date and that it has no settlements, and finally cancels. A third test creates "FT", "FP" and "AB" reservations and checks that the billed search returns only FT and FP.

The screen-driven rental test already drives the reservation through execution and return to "FT" with KMFINAL 5480. It is now growing to open frmGerenciamentoReserva and find the rental in its grid. It also opens frmPagamento, confirms 400 of 1000, and checks that the open amount drops to 600 and that one receivable of 400 exists. That covers, through the real screens, most of what my first two Bo tests assert through the Bo calls. Keeping both means two places to fix whenever the flow changes, and the Bo copy proves less because it skips the forms.

So I keep only what the screen test does not do. The cancel is the clear case. The manager's "CA" state removing the rental's receivables is a rule that only the Bo-level test checks, so I rename the second test to CancellingAPaidRentalDropsItsReceivables and start it straight from a fresh reservation. I drop the execute and return steps, since the cancel does not need them. I keep the payment setup, because the cancel needs receivables to remove. I fold the due-date check into one line and keep the zero-settlements check, since those are the preconditions that make the cancel meaningful. The MovRecebBo total of 400 goes, because the screen test now checks the 400 receivable. The quote tests and the freight daily log test stay as they are.

The numbering and search test goes entirely, since the grid check in the screen test covers "listed after saving". The billed-search test for the charts is less clearly duplicated. I remove it here and keep the summary honest by no longer naming frmGraficoFat*, but I still need to check whether some other test pins FT/FP-only billing. If nothing does, that rule should get coverage elsewhere rather than disappear.

Some follow-up belongs in this file. The Pesquisa helper and the optional status argument of NovaReserva were used by the removed tests. I need to check whether anything left in the file still calls them. If not, they should go too, so no dead helpers remain. The class summary gets rewritten to list cancelling a paid rental, quotes with their fees, and the freight daily log.

What the remaining test must pin down is the ordering of facts. Before the cancel there is exactly one "LC" receivable due in ten days and it has no settlements. After the cancel the rental's receivables are gone. Starting from an "AB" reservation rather than an "FT" one should not matter to the cancel. I will confirm that the cancel code does not depend on the rental having been returned first.